When a session's database cannot be reached, creating a SQL command already fails with an exception, so the failure escapes the session's business result and its error handling. Connection failures should instead show up as SQL violations in that result, the transaction should roll back, and commands should return empty results.

Today `CreateSqlCommand` asks `ConnectBase.CreateSqlCommand(commandText)` for the command, and that opens the connection in the session's transaction right away. An unreachable server therefore throws during command creation. At that point no `DataAccessCommand` exists yet, so neither `_businessResult` nor the session's `ExceptionHandler` gets a chance to see the error. I want only the connection object at creation time: I take `Connection.CurrentConnection`, create the command on it, set `CommandText`, and wrap it as before. Opening then happens when the command first runs. I still need to check that `DataAccessCommand` really opens the connection at execution time and enlists it in the ambient transaction, because the doc comment will promise that. `ExtendedSqlCommand` builds its command the same way, so it needs the same treatment.

The tests should point a session at a port where nothing listens. On that session, `ExecuteReader` should give a reader that reads no row, and `ExecuteScalar` should give a null `CommandResult`. The result should hold only `SqlBusinessViolation`s, and an enlisted resource should be rolled back even though `Complete` was called. With a handled session, `ExecuteNonQuery` should return -1 and the handler's violation should replace the default one.